The civilian animation test does not check the rule that matters most. It should confirm three things: a civilian idles with an idle variant, asking for Fear again while already afraid does not fire the trigger a second time, and a repeated Hit does replay. The current version ends on a Dead check instead, and its name promises dying, so the no-retrigger rule for ordinary states goes untested.

Today the test puts the civilian in place and checks that IdleVal is between 1 and 3. It fires Fear once, then shows that a second Hit fires "Hit" again after another trigger has run. The only check that a repeated state is ignored uses Dead: it sets "Other", calls Dead again, and expects "Other" to stay last. So the skip-if-same-state behaviour is only shown for the terminal state. Fear, the common case that a civilian can re-enter, is never checked for a repeat. Dying probably brings in more than animation, so I would rather leave it to tests that look at death itself than make it the sample case here.

I'll rename the test to say what it pins down: idle, and only a repeated Hit replays. Right after the first Fear, I set "Other", ask for Fear again, and require "Other" to still be the last trigger. Then I keep the Hit sequence unchanged, so the one exception to the rule is stated next to the rule. The Dead steps go. Whether death's animation is still covered somewhere else needs a look.